Pausing with Escape depends on the frame rate. At high frame rates a press can be missed entirely. At low frame rates one press can pause and then unpause again. Also, unpausing with Escape leaves the radar hidden; only the Resume button brings it back. Each press should toggle pause exactly once at any frame rate, and Escape should restore the radar the same way Resume does.

LevelManagerScript does all its per-tick work in FixedUpdate, including the Escape check and the copy of "PlayerHealth" into the slider. A key-down only lasts for one rendered frame, but FixedUpdate runs on its own 0.02 s step. A frame shorter than that step may run no fixed step, so the press is lost. A longer frame may run two, so the toggle flips twice. The cleanest fix is to make the method Update, so input is read exactly once per frame. The slider copy does not need a fixed rate anyway. Latching the key in Update and consuming it in FixedUpdate would also work, but it adds state for no gain. I still need to check whether anything in the method relies on fixed-step timing. The comment about the slider copy also has to change.

The second problem is in the branch that switches from Pause back to Playing. It reactivates the player but not the radar. Pause hides the radar, so resuming with Escape leaves it off. I'll set the radar active in that branch and update the Pause comment to match.

The test should check three things. First, two Escapes bring back every playing object, including the radar. Second, a frame at 100 fps with no fixed step still registers the press. Third, a frame at 25 fps with two fixed steps still toggles only once. This needs the test host to drive variable frame lengths.